Callers that need every row of a lookup table, such as the VAT conditions, points of sale or voucher types behind a combo or a report, have no short way to get them on the session's connection. Each one writes its own SELECT. A single generic "all rows" helper is wanted, next to the by-id reader.

The module already has generic readers. Consultar(Of T) takes a connection and SQL. ConsultarUno(Of T) reads a single row, and the by-id helper wraps it with "SELECT * FROM " & NombreTabla & " WHERE " & Clave & " = @p0". The navigation helper, Referencia, reads through ClsVariablesSesion.Instancia.getConn. What is missing is a whole-table read. The entities now gaining columns and references, such as condicion_iva, tipo_comprobante and punto_venta, will probably be listed in full by forms. I want a function Todos(Of T As New)(NombreTabla) that calls Consultar(Of T) on the session's connection.

I fix the order to ORDER BY id, so lists come out stable and match how the other queries order. That assumes every table it is used on has an id column. Callers that key on another column should keep using Consultar directly. The table name is concatenated into the SQL, just as the by-id helper does, so it must come from code and never from input. A test should check that the rows come back in id order and that an empty table gives an empty list rather than Nothing. Whether Consultar already returns an empty list in that case still needs a look.